Clicking an unread message marks it read in the list even when the server update fails. Further clicks then never retry, so the message stays unread on the server until the page reloads. A failed update should be retried on the next click.

In the item click handler, an unread row calls UpdateControlStatus(row, item). Right after that, the handler sets row["mes_status"] to CONST_VALUE_MESSAGE_STATUS_READ no matter what happened. Inside UpdateControlStatus there is an early return, probably taken when the server update does not succeed. Only past that return does it restyle TbItemType to normal weight and gray and decrement noReadCount. So the visual state and the counter already wait for the server, but the row's status does not. Once a call fails, the NOREAD check blocks every later attempt.

I'll move the status assignment into UpdateControlStatus, just after the early return and beside the restyling. That way status, styling and count change together, and only on success. Dropping the guard in the handler is not an option, because a read row would then call the server on every click. The handler comment needs updating to match. A test should pin down three things. A failed update leaves mes_status unread and noReadCount unchanged. A later click calls the server again. After a successful update, further clicks make no call.